In CollectView, the local variable holding the capped offline collection duration is named SpeedUpTime. That reads like the boost time held in speedTime and makes the gold formula confusing. Rename it so the earnings calculation clearly separates total collect time from speed-up time, with no change in behaviour.

Right now the view takes the gap between a timestamp and getRealTimeStamp() and divides it by 10. It caps the result at 600 and stores it in a local called SpeedUpTime. Right after that it reads getSpeedUpTime() into speedTime. The gold formula then subtracts speedTime from SpeedUpTime, which looks like one speed-up value minus another. The first value is really the total earning duration, and the boost seconds are part of it, paid at double rate. The misleading name is the only problem. I'll rename it to collectTime everywhere in this method and leave the cap, the division and the formula exactly as they are.

The variable is local to this method, so nothing outside it needs to change. It also doesn't touch the speedTime getter. The existing comments still hold. A gap of 6000 or more gives 600, a gap of 2000 gives 200, and 100 boost seconds at 5 gold per second yields 3500. A test can pin those numbers to show the output of m_CollectGold is unchanged.